The tutorial crashes at the step that asks the player to change the motor's power. If fewer than two settings rows are open, for example because the player closes the panel, it throws every frame. It should simply wait until the rows are back.

At step 8 the tutorial's update chain reads `GameObject.FindGameObjectsWithTag("blockdata")[1]` without checking the array length. It prints the row's second child, then compares that child's InputField text against "0". Step 7 only checks that one blockdata object exists. So if the player closes the settings, or there is only a single row, step 8 runs against an array shorter than two and throws an index-out-of-range exception. A comment at that spot already says as much.

I'll add the length check, requiring more than one result, to the step 8 condition itself. If I put it in the condition instead, the else-if chain falls through to step 9's test while step is still 8, and that test fails. Putting it in the condition keeps step 8 waiting quietly until the rows reappear. The row still comes from a fresh `FindGameObjectsWithTag` call each time, so the check and the use can disagree only within a frame, which is acceptable here. A test should cover three cases: with zero or one blockdata object, step stays at 8 and nothing throws; with two or more rows and a power other than "0", step advances to 9.